The fade-in text script uses one-letter temporaries, t in Start and h in Update, for the colour it reads, edits and writes back. Both should be renamed to say what they hold, so the script reads plainly like the rest of the project's scripts. Behaviour must stay exactly the same.

Start copies guiText.color into a local called t, sets its alpha to 0 and writes it back, so the text begins invisible. Update uses another local called h. Each frame while the alpha is not at least 1, it copies the colour, adds 0.25 times Time.deltaTime to the alpha, and writes it back. That means a full fade takes about four seconds. The read-modify-write is needed because Color is a struct: assigning to guiText.color.a directly would not compile, because the property returns a copy. So I keep the three-step pattern and only rename. In both methods the local becomes color, since each method has its own scope and the two values are the same kind of thing.

The else branch is untouched. Nothing else refers to these locals. The other scripts are getting the same kind of renaming, so there is nothing further to change here. A test should pin down that alpha starts at 0, rises by 0.25·deltaTime per frame, and stops climbing once it reaches 1.